When someone pastes text from a web page into a one-to-one chat, the message can carry an embedded style sheet. Today that markup lands raw in the receiver's chat window and can hide or restyle the whole conversation. The pasted text should still be shown, and its style sheet should not be. The same applies to group chat and to the chat history window.

The one-to-one chat form appends msg.Body straight into htmlChat.Document.Body.InnerHtml after swapping the #loading# and #errorimg# placeholders. It also copies the same body into the "forrecord" element of wbFroSend. A body with a style element and the rule body{display:none} goes into the document as is and can blank the whole view. The group chat form and the history loader in frmChatLogs have the same problem. I'll run the incoming body through HtmlHelper.FilterHTML once, before the placeholder replacement, and use that filtered string for both the display and the record. That way the logs never keep the style block either. Filtering at display time rather than on the sender's side also covers rows that are already in the history table.

The test sends a reply from the peer to t1001. Its div id is "r" plus the first message's Id, and its span has class mesCon and holds 好的 plus a style element. The test then pumps until htmlChat contains 好的. It asserts that the text is present and that the lowercased InnerHtml contains no "<style". This pins down two things: the text has to survive the filter, and the style element has to be dropped. Similar checks go into the group-chat and history tests.